In offline mode, renaming a car from the garage's car select updates the car and the car info panel, but the top panel's car name label keeps showing the old name. The top panel should show the new name straight away, as it does when a server answers the rename.

Today the offline rename in OfflineCarPurchaseManager sets playerCar.Name when the name is not empty and then fires onSuccess, and nothing else. The car info panel probably updates because it reacts to that success callback. The top panel's carNameLabel probably refreshes only on a profile update event. Online, the server's answer would lead to such an update, so offline the label goes stale. Rather than have the rename screen or the garage reach into the top panel directly, I'll inject ApplicationEventDispatcher and call FireOnProfileUpdate with settings.Profile right after the name is set. That way offline mode behaves like the server path and every profile listener sees the change.

An empty name goes through neither branch step, so the old name stays and no event fires. The existing garage test already checks car.Name and the info panel's carName. I'll extend it to assert that UI/Canvas/TopPanel/carNameLabel reads "My car" too, and update its comment to match.